The reader's reply handling misreads error replies. One receive path tests a byte that the payload has already overwritten when it looks for an error code. The other receive path checks neither the frame start nor the end marker and never reports reader errors. Both paths should reject malformed frames and report error replies correctly.

Both receive routines read a header into RecvBuffer, take the payload length from bytes 3 and 4, then read payload plus end marker into the same buffer from index 0. By the time the first routine tests RecvBuffer[2] == 0xFF, that byte is payload, not the message code. So a real error reply can slip through, and a normal reply whose third payload byte is 0xFF is wrongly treated as an error. The routine near line 784 has no checks at all: no 0xBB start byte, no 0x7E terminator, no error dispatch. I save the code byte from the header into a local msgcode before the payload read clobbers it. The first routine probably already has such a value from earlier in the function. I then test msgcode, not the buffer.

I could shift the payload to an offset so the header survives. But callers probably expect the payload at index 0, and a single byte is enough. In the second routine I check for 0xBB right after the header, and check RecvBuffer[payloadlen] for 0x7E after the payload. On an error code I call getError(RecvBuffer[0]), as the first routine does. Tests should cover four cases: a wrong start byte and a wrong terminator both give MSG_FORMAT_ERROR, an 0xFF reply reaches getError, and a good reply with 0xFF in its third payload byte raises nothing.